The web file downloader declares progress events, but callers have no single call that downloads a file, reports its size and running progress, and clearly signals success or failure. Callers need a blocking download they can reuse for several files: it should report progress as it goes, and return a clear yes or no. A failure such as a missing file should come back as a failure, not an unhandled exception.

The class exposes events for size obtained, amount downloaded, completion and failure, probably declared in another part of this partial class. Nothing here drives them as a single synchronous operation. I could wrap WebClient's async download, but its events depend on the synchronization context, and it gives no return value. Instead I will open the response myself and copy the body in 4096-byte chunks. After each write I raise AmountDownloadedChanged with the running total, so events fire on the calling thread. Any exception, including the WebException that GetResponse throws for a 404, is caught. It raises FileDownloadFailed and returns False. FileDownloadComplete fires only after both streams are disposed, so the file is flushed when handlers run. ContentLength can be -1 when the server omits it, and a failed download can leave a partial file behind; callers probably need to handle both.

A test should serve a small file and a multi-chunk file from a local listener through one downloader instance. For each it checks the bytes, the reported size, the final progress and completion. A missing file should return False, report a WebException, and not signal completion.